On a UXIM monitor, which has no Modbus map list, pressing Apply on the Setup General tab writes "no selection" into the configuration's map field instead of the map the monitor already had. The monitor should get its own map back unchanged. After that, going back to Setup from another page should read the new settings, and the monitor should keep being polled as before.

When the Setup page's values are copied into TORRALIN.configuration, modbusMap is set from comboBoxModbusMap.SelectedIndex cast to a byte. Only UXIM_E fills that combo. On other models the index is -1, so the byte wraps and a garbage map goes out in the 0x03 write. I'll guard the assignment so that when no entry is selected (index below 0) the map as loaded is left alone and sent back. I am not filling the combo on every model or picking a default, because the monitor's stored value is the only correct one to send.

The test uses a rig with model UXIM and firmware 01.04.00. It waits until the RS-485 address shows 1 and the General panel is enabled, changes the address to 7 and clicks buttonSendConfig. It then checks that byte 13 of the last 0x03 frame is 0, the map as loaded. Next it moves to Site Information and Realtime and back to NodeSetup. There it expects more than one new 0x02 read, since the node and the tab each read, and the address to come back as 7. Last, it checks that 0x15 polling continues.